The btp_IsAssignable interop entry for VCardGeo, like its siblings across the VCard wrappers, lets any exception from resolving the handle escape to the native caller. Every other entry point reports failures to the host. This one should report too and return an error code, so the Python side gets a proper error instead of a crash.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle. It returns 1 if the result is a VCardGeo and 0 otherwise. Nothing catches anything. If the handle doesn't resolve, or a Python interrupt fires during the call, the exception crosses the managed/native boundary. That is probably fatal, or at best undefined. The doc comment says as much: the method simply assumes the handle resolves.

I'll wrap the body in the same pattern the other exported btp_ methods presumably use. PyInterruptContextException returns -1 without reporting, since the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and also returns -1. The caller then has a third value to check, so the Python glue needs to treat -1 as "error set" rather than as false. That still needs a look. The same fix goes into the sibling wrappers (VCardSecurity, VCardFullName, VCardSound, TextFormat, the generic enumerator, and others), and the comment gets updated. A test should pass an invalid handle and confirm it gets -1 plus a reported exception. Valid handles should still get 1 or 0.